The MiroTo and SanitaryBrowser dialogs refer to message box kinds by names that this enum in Priteza.Framework.UI doesn't define, such as Attention, YesNoCancel, OKCancel, RetryCancel and Delete. That code can't compile against it. The enum should accept those names and map each one to the existing kind it means.

Today the enum already carries alias members that point at its core kinds. For example, Info and OK map to Message, and ERROR and ShowError map to Error. The dialogs in MiroTo and SanitaryBrowser use a further set of names for the same kinds. The lightest fix is more aliases of the same form. That keeps every existing numeric value unchanged and doesn't require editing each call site. The same approach is being used for the neighbouring enums for render engines, qualities, visibility and components, though render engines, qualities and components also gain members with new values.

Each name has to land on the right kind. Warning-style names go to Warning and error ones go to Error. Yes/no prompts go to Question, including YesNoWarning and Delete. Three-button prompts go to QuestionEx, OK/Cancel to MessageEx, and RetryCancel to ErrorEx. Aliases don't add any distinct values, so switches over the enum still behave as before. A test should check that each alias is equal to its target, and that ToString returns whichever member name the runtime resolves.